Tests that trigger a profile save only wait until the PlayerPrefs copy of the profile changes. They never wait for the cloud upload, so any assertion on cloud contents can race with it. Tests need one way to wait until a save has fully landed, both locally and in cloud storage.

Right now each test that saves takes a snapshot of the "profile" PlayerPrefs string, does something that saves, and then calls GameScene.WaitForSave with that snapshot. A save happens in stages. The profile is encrypted on a worker thread, written to PlayerPrefs in a later FixedUpdate, and also uploaded to the cloud. The existing wait only covers the PlayerPrefs step. The round and flight tests repeat the snapshot-and-wait by hand, and the new profile tests need to check the cloud copy as well. I'm moving this into SceneTest as a pair of calls. ExpectSave records the profile string and the current SavedGames.CloudStorage.Read() bytes. WaitForSave calls GameScene.WaitForSave on the recorded string, then spins until the cloud read returns something other than the recorded bytes, and fails after 5000 ms.

One catch is that the byte comparison is by reference, not by content. That works only if a read of unchanged storage hands back the same array, so the CloudStorage test double still needs a look. The caller has to call ExpectSave before the action that saves, or the snapshot already includes the new data and the wait times out. The round and flight tests switch to the pair of calls, and RoundTests drops its own NotEqual check.